The data mappers in the security base manager are hard to read. Each GetX loop copies the entity's id into a throwaway local before reassigning it. Each one also computes an unused count of the result list. Variable names are misleading: t1rolemapp, OpNames, Enrole, and in sibling mappers Enuser for a menu, role2 for a post, residents for posts. The connection string field also calls ToString on a value that is already a string. I want these mappers cleaned up so names match what they hold and dead locals are gone. Behaviour must not change. This matters because every later change to these mappers has to get past the noise first.

In EnRoleOpMappDataMapper, the GetRoleOpMapps loop works like this for each EnRoleOperationMapping. It builds an EnOperationDataMapper and an empty IList<IOperation> that is never used. It stashes entity.RoleOperationID in iroleopideee and looks up the matching EnOperation into OpNames. It constructs t1rolemapp with the operation name, reassigns RoleOperationID from the stashed local, and adds it to tempMapp. Before the loop, int i = tempMapp.Count is computed and never read. Save fetches the existing row into a variable called Enrole, which actually holds a role-operation mapping. The connectionString field calls ToString on BRARERIXConfig.GetConnectionString(), whose result is already a string. That makes the call redundant.

The cause is plain copy-paste drift between mappers: names carried over from one entity to another, and scaffolding locals left behind. I will rename the loop variables to enoperation and rolemapp, and the Save local to EnRoleMapp. I will drop the unused count and the empty op list, and read entity.RoleOperationID directly when reassigning. The EnOperationDataMapper instance is also unused, but I'll leave it for now and only touch what is clearly dead. Keeping the `RoleOperationID = ...` reassignment looks redundant because the constructor already receives the id. The RoleOpMapp constructor probably doesn't store it reliably, though, so removing the assignment could change behaviour. I keep it and only change its source. The Single() lookup on EnOperations stays exactly as is, including its throwing when no operation or more than one matches.

The same clean-up belongs in the sibling mappers so they stay consistent. In the menu mapper that means the MenuID reassignment and the Enuser name for an EnMenu. In the post mapper it means residents/getres, res, checkroleid and role2/existingrole. In the role mapper it means iroleid/t1role. All of them also drop ToString on the connection string. Other mappers in the project probably follow the same pattern and still need a look.

Since this is pure renaming, a test should pin down the current results. GetRoleOpMapps with null ids and with a specific id list should return mappings whose RoleOperationID, OperationID, operation name, RoleID, AccessTypeSign and ModuleID match the database rows. Saving an existing mapping should update those fields in place. The build itself catches any missed rename.